Across the MIVINEXManage service helpers, the JSON request content built for each HTTP call is never disposed after the request completes. Each POST or DELETE helper leaves that content object alive until garbage collection. The request content should be released deterministically once each call finishes, so repeated calls do not hold onto resources longer than needed.

Each helper builds a `_postStream` object, sets its `Headers.ContentType` to "application/json", and then opens an `HttpClient` in a using block. The POST helpers pass `_postStream` to `PostAsync(...).Result` inside a using for the response. Nothing ever disposes `_postStream`, though: the client and the response are released, but the content object stays live until the GC reaches it. The DELETE helpers are odder. They build and configure `_postStream` but call `DeleteAsync(uri)` without it, so the content object is created and then dropped undisposed.

The smallest consistent fix is to add `using (_postStream)` stacked directly above the existing `HttpClient` using. Then the content is disposed on every exit path, including when `.Result` throws. I'm keeping the existing structure rather than moving construction into a using declaration, so each method changes by one line. In the DELETE paths I'm wrapping the unused content the same way instead of removing it. Whether it should be built at all there still needs a look.

The same pattern repeats in sibling files, so I'm applying it there too. A test should confirm that requests still send the JSON body and that the content is disposed after the call, including when the call throws.